The Vulkan binding's enum member names have changed: the bitflag suffixes are gone, vendor suffixes are now uppercase (KHR), and the SCREAMING_CASE members are gone. Code that uses the old names, such as the ray-tracing storage barriers and the present barrier in ImageBarrierInfo, no longer compiles. Update these uses to the current names so the renderer builds again, with the same behaviour as before.

ImageBarrierInfo has static presets, and three of them name members the binding no longer has. StorageRayTracingWrite and StorageRayTracingRead use VkPipelineStageFlags2.RayTracingShader, and Present uses VkImageLayout.PresentSrc. In the current binding these members are RayTracingShaderKHR and PresentSrcKHR, so the file fails to compile. The values are the same, so swapping the names is enough. It changes no layout, access mask or stage, and it does not touch the comment about presentation being ordered by semaphores and BottomOfPipe.

I am not adding aliases or wrapper constants to keep the old spellings alive. That would hide the naming convention the rest of the code is moving to. The ray-tracing descriptor setup, the TLAS build code and the compute passes are being renamed in the same way, and similar literal cleanups follow, such as Vk.QueueFamilyIgnored in place of uint.MaxValue. Other files probably still need the same pass. The check is that everything compiles, and that an existing ray-traced frame still presents without validation-layer barrier errors.